Crystals can be picked up by anything that touches them, enemies included. A crystal a bear carries also shrinks again every time it is reattached. Only the player should collect a crystal, and a carried crystal should always show at half its normal size.

In CoinFollow, OnTriggerEnter2D collects the crystal whenever the target is inactive and any collider enters. It hides crystal and shows crystalUI without checking who touched it, so an enemy walking over a dropped crystal collects it. I'll require other.CompareTag("Player") in that condition. CoinCollect has the same unguarded trigger and needs the same check around the sound and the crystal/UI toggles. I'm assuming the player object carries the "Player" tag; that still needs confirming.

The follow branch sets localScale to half of the current localScale. Because it runs repeatedly while the target is active, the crystal keeps shrinking toward zero. I'll base it on initialLocalScale instead, so the result stays fixed at half. Tests should check that an enemy placed on a crystal does not hide it, and that a carried crystal has x scale 0.5. A further test should kill the bear, let an enemy touch the dropped crystal without collecting it, and then have the player collect it.